The coin counter and dress-up purchase preview code in CoinsManager is noisy and harder to read than it needs to be. The label text is converted to a string even though it is already a string, and the component lookups on the buy preview image repeat work for a field that already holds that image. A temporary object in the item preview path also has an unclear name that does not say what it holds. I want this tidied so the intent is obvious, with no change to how the counter animates or to how the previews look.

In Update, every comparison and every step of the coin counter calls int.Parse(text.text.ToString()). text.text is already a string, so the ToString call does nothing except add noise to an expression that appears seven times in a few lines. The logic itself is simple. While the parsed label differs from curCoins, the counter moves toward curCoins at speedOfCoinsChanging times Time.deltaTime, with an extra 1 on the way up, and snaps to curCoins if it overshoots. I only want to drop the redundant conversion. Caching the parsed value in a local would be another way to tidy this, but it reorders reads around the assignments and the overshoot checks. Removing ToString leaves every parse and comparison exactly where it is, so the control flow is plainly unchanged.

In the preview code, buyDressUp is used as buyDressUp.GetComponent<Image>().sprite and .color. The nearby code already sets buyBackShoes.sprite directly, and buyDressUp.transform.Find is called on the same reference. Since the file keeps its current declarations, buyDressUp must already be typed as Image for direct property access to compile. I will still confirm the field's declaration before relying on that. If it is an Image, GetComponent<Image>() on it just returns the same component through an extra lookup. Writing to buyDressUp.sprite and buyDressUp.color directly means the same thing and reads better. This applies in both places: the makeup branch that copies the sprite from ObjectContainer.instance.makeUpContainerPreview and sets the color to white, and the general item branch that copies data.image.sprite and data.image.color.

In the branch where data.image has a child named "Image", the local testObj holds buyDressUp's own "Image" child. That child gets the sprite and color of the matching child under data.image, and the surrounding comments call it the backImage. Renaming the local to backImage makes the code match those comments. I am leaving the other GetComponent<Image>() calls on child objects alone. Those calls go through GameObjects found by Find, so they do real lookups and belong to a separate concern.

None of this should change behavior. The edge cases stay as they are: the label must still hold a plain integer or int.Parse throws, and Find("Image") returning null on buyDressUp would still fail where it did before. No other file needs to change, because the public surface of CoinsManager stays the same.

For checking, I want the counter animation pinned in both directions. It should count up to curCoins without overshooting and count down to curCoins, ending on exactly curCoins. A check on the previews should confirm that selecting a "Ui_face" item shows the makeup preview sprite with a white color. It should also confirm that selecting another item with an "Image" child copies the main and back sprites and colors into buyDressUp and its child, exactly as before.